CryptBox and BackupBox each carry their own copy of the same code. It finds or makes a program's folder under the application-data folder and reads or writes small settings files there. BackupBox also handles its "logging.off" flag by hand. The programs' start-up code is duplicated as well. We want one shared way for any program to do these things, so the programs stop drifting apart and new programs can reuse it.

Today this file defines five CryptBox helpers. CryptBoxFolder creates and returns "CryptBox" under ApplicationData. CryptBoxSetting reads a file of that name in the folder, or returns null when it is missing. SetCryptBoxSetting writes the file, or deletes it for a null value. CryptBoxKeyFile and CryptBoxRoot sit on top of these. BackupBoxFolder repeats the same folder code with another name, and its logging flag is a hand-written file toggle. I am moving the general pattern into the shared module as ProgramFolder, ProgramSetting and SetProgramSetting, each taking the program's name. Then the CryptBox-specific versions here go away. CryptBoxKeyFile and CryptBoxRoot become one-liners over the shared helpers, and the form's calls for "window", "autostart" and "boxfolder" switch to the new names. I could keep the CryptBox wrappers as thin forwarders, but they would add nothing over passing "CryptBox".

Behaviour has to stay byte-for-byte the same. The folder path, the key file location, and the "Box" default when no "boxfolder" setting exists must not change. A null value must still delete the file. For BackupBox, "logging.off" written with an empty string must still count as off, because the shared reader returns "" rather than null. A test should pin down that a setting round-trips and that a null value deletes the file. It should also show that an empty-valued setting still reads as present, and that CryptBoxRoot falls back to the "Box" folder when no setting is set.